In the new-session dialog, browsing for a key file fills in its path, but the authentication choice stays on Agent, so the key is ignored unless the user also changes the method by hand. Picking a key should switch the default Agent choice to Public Key File and leave any other explicit choice alone. Separately, adding a port forward accepts source ports above 65535, which are not valid ports and should be rejected the same way zero or negative ones are.

At present the key picker's callback only sets keyBox.Text when a file comes back, and authCombo is never touched. Index 0 is Agent and index 1 is Public Key File, so I change the index only when it is still 0. A user who has already chosen another method keeps it. A cancelled picker, where file is null, returns early and changes nothing. I prefer this to always forcing index 1, which would override a deliberate choice, and to deriving the method from the key box when connecting, which would hide the selection from the user.

The forward "+" handler currently rejects only unparsable values or src <= 0. I tighten this to the range 1 to 65535 with a pattern check, and I update the comment to match. The destination port still falls back to the source when blank, and it is still not range-checked here. Tests should pin down that 0, 65536 and non-numeric sources are ignored while 1 and 65535 are accepted. They should also confirm that picking a key moves Agent to index 1, leaves other indices unchanged, and does nothing on cancel.